The usage-statistics consent values are spelled differently in different places: the settings dialog, the startup check and the upload path each use their own names for the same choices. I want one consistent set of names for "not chosen yet", "taking part" and "not taking part", so the three places clearly agree on what the user chose.

Right now the dialog handler treats anything other than CusParticipation.Off as taking part, and it saves On or Off. Startup compares against UserDoesNotParticipate and UnknownDefaultMonitorAnonymously, and the upload path checks IsGranted. These read as three vocabularies for one three-state value, and they probably no longer match a single enum definition. I'll settle on Undecided, Enabled and Disabled. In this handler Off becomes Disabled and On becomes Enabled. The behaviour stays the same: an Undecided user still sees the box ticked, and saving still writes only one of the two decided values, so the existing comment about On and Off remains close enough in meaning.

The startup check and the upload check need the same renames, and any other references to the enum still need a look. While I'm here I'll drop the unused Annotations using from this file. A test should save each value, read it back unchanged, and start collection unless the value is Disabled.